Selector labels that contain a comma, including ones typed with the $comma$ placeholder, get split into extra fields when they are saved and loaded again. This shifts or adds labels. Labels should keep their comma when saved, so the labels load back exactly as they were.

SerializeSelectorLabels joins _selectorLabels with commas and appends each label unchanged. Its own doc comment admits that a label holding a comma, even one produced from $comma$, adds an extra field. So a label like "A,B" is written as two fields, and reading it back gives the wrong count and order. The $comma$ token already exists as the way to express a comma inside a label. The simplest fix is for serialization to write it back the same way, replacing "," with "$comma$" in each label. That is better than changing the separator or adding quoting, which would break text already saved.

Null entries currently append nothing through string concatenation. Calling Replace on null would throw, so I guard for it and still emit an empty field. The doc comment needs updating too. I should check that the parsing side really turns $comma$ back into ",". A round-trip test should pin down "A,B" plus an empty label and a null label, checking the field count and the restored text.